Choosing a device in the I2C device selector hands the rest of the program the wrong chip type: the three options come back as Si5326, Si5319 and Si5324. The program should instead receive Si5376, Si5375 and Si5374, so that its chip-specific handling applies.

Today the ChipType property maps rbSi5326, rbSi5319 and rbSi5324 to the Si5326, Si5319 and Si5324 enum values. The code that consumes it now expects the Si537x family. The register map's SetUpTheTables rebuilds its tables only for listed types, and the list is being extended to Si5374, Si5375 and Si5376. The idle loader picks Si5374_idles.txt for Si5374 or Si5376 and Si5375_idles.txt otherwise. Fed the old values, none of this chip-specific handling matches.

I am keeping the radio button names and changing only the returned values. Renaming the controls would also mean touching the designer file. Whether their captions already name the right parts still needs a look. When nothing is checked, the property still returns Nothing, which for an enum is its zero value. A test should check that each button yields its new type, and that Si5375 still falls through to the Si5375 idles file.